The fire ring effect treats colliders that share a name as one target, so after the first one takes damage, other distinct objects with the same name are skipped. Colliders past the attack radius can also get a negative damage amount. Each collider should be damaged once on its own, and damage should never go below zero.

The loop skips CharacterController colliders, then checks mCollidersHit, keyed by col.name.GetHashCode(), to avoid hitting a collider twice. Spawned copies often share a name, such as several enemies from one prefab. So only the first one the ring reaches takes damage and the rest are treated as already hit. Hash collisions between different names could cause the same miss. I want to key on col.GetInstanceID() instead, which gives each collider object its own ID. I must change both the ContainsKey check and the Add, or the guard and the record will disagree. Any other code that reads mCollidersHit by name-hash key probably needs a look.

Damage is mAttackDamage × (1 − sqrDistance / radius²). The distance is measured from the object's transform position, not the collider surface, so an overlapping collider can sit centred past the radius and get a negative amount. That may read as healing. Clamping with Mathf.Max(0, …) fixes that and keeps the falloff the comment describes, where distance 4 in radius 8 turns 400 into 300. A test should place two same-named colliders in range and expect both damaged exactly once. It should also place a collider whose centre lies beyond the radius and expect zero damage.